The arena battle tests cover only one fight: a red tiger card meets a blue mouse card, and red wins. Nothing checks the opposite outcome, where the blue animal wins and the victory effect must sit at the blue position. Nothing checks what happens when one card is lost mid-battle either. The other animal should go back to its card, its skin should reset, and the fight particles should stop. When the lost card is found again, its pooled animal should return. I want these cases covered by a test, and I want it cheap to set up fights between other animal pairs.

Right now the only arena test builds everything inline. It creates AnimationClip assets for Tiger and Mouse across five stages, thirteen voice clips, and four materials each for ele, tig and mse. It also builds an Arena object with TargetManage, the red and blue positions and a Fighting particle child, plus a Victory particle object and two animal templates. The templates come from an `Animal` helper that takes a name, a kind, a slash-separated body path and a material name. The caller spells out "Tiger_Red_Geo/Tiger_Red_Body" and "tig0" by hand. The stage list is also duplicated as a local array in both the helper and the test.

For a second scenario with an elephant, I would have to copy all of that and hand-write the elephant's geometry names and material. The child names differ by kind: Ele_<team>_Geo/Ele_<team>_Elephant_Body_Geo, Mouse_<team>_Geo/Mouse_<team>_Mouse_Body, and Tiger_<team>_Geo/Tiger_<team>_Body. The base material is the kind's three-letter prefix, with "mse" for the mouse, and index 0 for red and 2 for blue. The existing tiger and mouse values already fit that rule, so I can compute them from kind and team. Then `Animal` takes only (kind, team) and names the template kind+team, giving TigerRed, MouseBlue and ElephantRed.

I'll move the stage names into a static `Stages` array and add Elephant to the clip assets. The scene construction goes into a `Battle(red, blue)` helper that returns the open `Run`. The card names, `Animial` references and `type` strings (such as Elephant_Red) are derived from the kind as well. I prefer this to a test-specific copy because the arena setup is identical across fights, and only the two kinds change. The original tiger-beats-mouse test then becomes `Battle("Tiger", "Mouse")`, and its assertions stay as they are.

The new test runs Elephant red against Mouse blue. After both cards are found and the fight plays out, I expect the log line "talkIndex : 6". The elephant body should switch to material ele1, and the Victory particle should play at (1,0,0), the blue winner. Waiting long enough matters here, because the fight clips are one second long and there is voice audio too. I'm using 0.7 seconds after the first card and 4.2 after the second. If the real timing sums differently, I'll need to check that against how TargetManage sequences the stages.

Then I lose MouseCard. The arena's MeshRenderer should be disabled, but TargetManage and FingerEvent should stay on it. ElephantRed(Clone) should be back under ElephantCard at the origin, playing Elephant_ComeOut, with its skin reset to ele0. MouseBlue(Clone) should be off, the Fighting child should be inactive, and `isCanDistinguish` should be true again. I match the elephant line with a regex because its scale is not fixed.

Finally, I find MouseCard again. There should be exactly one MouseBlue(Clone) in the dump, which shows that the pooled instance is reused and not duplicated. The elephant should be back in Fight_Ready, and the mouse should sit at (1,0,0) with scale 2.33, playing Mouse_Fight_Ready. The mouse line drops FingerEvent, which I need to confirm against what the handler actually attaches. Both tests also assert that no "Exception" appears in the output.